The print dialog forms no longer build against the current poUtils and panel-effects libraries. The designer code still sets ButtonMouseStatus and ButtonType on the custom OK and Cancel buttons using enum member names that no longer exist. It also imports the old panel-effects namespace name. Every form that hosts these buttons should compile again. The OK and Cancel buttons should still show their "OK" and "Cancel" captions in the normal resting state.

In this form, InitializeComponent sets btnOK and btnCancel to poUtils.enmButtonMouseStatus.mouseDefault and poUtils.enmButtonType.image, and the file imports poPanelEffect. The other dialogs each use their own names for the same idea, such as MouseOut, None, MouseLeave, Leave, mouseNone, TextOnly, ButtonWithText, PushButton and MediumDark. That suggests the shared enums were renamed over time and the designer files drifted apart. Those old members are probably gone now, so the code does not compile. I will move every form to the same small set of values. The mouse status becomes Normal. Caption-only buttons get Text, and image-only buttons such as btnNext and btnPrevious get Picture. I am fixing the generated values directly rather than adding aliases back into the enums, because aliases would keep the inconsistent names alive. The using directive becomes poPanelEffects.

One odd case: this form's OK and Cancel buttons used enmButtonType.image even though ButtonImage is null and ButtonText holds "OK" and "Cancel". Mapping them to Text fits what they actually show. I need to check that the button control with no image renders the caption the same way, and I should also check any resx or code-behind that refers to the old names. The other dialogs and DranoRenPrint get the same treatment. A build of all projects is the main check. After that, I open each form in the designer to confirm the captions and the normal resting state look right.